In GaltezaImagesViewModel, the loops that fill ImageDetailList from the equipment, inventory and employee rows all call their loop variable `dd`. The name says nothing about what each row holds, so a reader has to scroll back to the collection to know whether `dd.Code` belongs to equipment, an inventory item or an employee. I want these loops to read clearly, with each variable named for the kind of row it walks. The Graphics entries they build must stay exactly the same.

Right now three separate branches loop over `_equipmentTable.Rows`, `inventoryCollection.Rows` and `_employeeTable.Rows`, and each one calls its element `dd`. The bodies all look alike. Each builds a Graphics with a Name, a GraphicID taken from `ImageID.GetValueOrDefault()`, and a Code. For equipment and inventory, Name is Code plus ": " plus Name. For employees it is EmpNbr followed by first and last name, and EmpNbr is also the Code. Because the loops share one opaque name, it's easy to mix them up or copy the wrong property when editing one of them.

The fix is just a rename of each loop variable to match its source: `equipment`, `inventoryItem` and `employee`. I thought about pulling the three loops into one shared helper, but the employee branch uses different fields and a different name format. A helper would need delegates or a common interface on the row types, and I haven't confirmed the row types support that. That's more than a readability cleanup should take on, so I'm keeping it to the rename. The expressions, the null check on ImageDetailList and the formatting stay as they are.

The names are local to each foreach, so nothing outside these blocks changes. I do need to make sure none of the new names hides a field or local already in scope there, such as an existing `employee` or `equipment` member. Behaviour stays the same, so the tests only need to confirm that each source still produces the same Graphics Name, GraphicID and Code values as before.